The undo routine that rolls back the last move is hard to follow because of unclear local names. The count of recorded moves is called `cartCount` as if it counted cards, and the saved freeze flag in the card-changer branch is called `ch_free`, which says nothing about freezing. A few other scripts have the same problem with meaningless names. I want these locals renamed so each name says what it holds, with undo behaving exactly as it does now. This code is easy to break, and wrong names make every later fix to it riskier.

The undo handler starts only when neither the spider nor the roots animation is running. It reads `undo.Count` into a local and, if there is at least one entry, works entirely on `undo[count-1]`. It skips the entry and leaves it for a retry when the card is null or still animating, or when a `WildInDeck` entry meets a wild-fan animation. Otherwise it restores combo, multiplier, status, parent, locked, armor and burned. Then it takes one of several branches: card changer, group, deck or wild. Each successful branch removes the entry with `RemoveAt(count-1)`.

The problem is readability, not behaviour. The local holding the entry count is named `cartCount`. It counts undo entries, meaning moves, not cards. It is read on almost every line of the method, so the misleading name spreads everywhere. In the card-changer branch, `ch_free` saves the top deck card's `cardInfo.freezed` so the flag can be cleared around `UpdateCard` and then put back. Nothing in that name points to freezing, and the `ch_` prefix doesn't even match the `cc_` prefix the same branch uses for `cc_sLevCard`.

I'm renaming `cartCount` to `movesCount` and `ch_free` to `cc_freezed`. The second name follows the branch's `cc_` prefix and the field it mirrors. I considered reading `undo[undo.Count-1]` directly, or pulling the last entry into a local, which would remove most of the repeated indexing. That is a bigger structural edit, though, in code whose order matters. The comments stress that the parent is restored before the group lookup, that the level sets are restored after `AddCard`, and that the entry is removed only after success. In the deck and wild branches the entry is also passed to a coroutine before `RemoveAt`. A pure rename keeps every one of those orderings exactly as it is, so I'm keeping this step to names only.

The edge case is getting every occurrence. The name appears in the guard, in every restore, in each branch's `RemoveAt`, and in the coroutine arguments `IUndoLevelCard`, `IUndoDeckCard` and `IUndoWildCard`. A missed use of the old name won't compile, so leftovers are caught. The real risk is the reverse: the new name `movesCount` or `cc_freezed` shadowing or colliding with something already in scope. I still need to check the enclosing method and class for that before settling on the names.

The same kind of cleanup belongs in a few other places. In the cheats input, `aCount` holds the star count passed to `sResults.Open`, so I'm calling it `stars`. In the award slot, the award-9 mapping uses `s1`, `s2` and `s3` for the medal, bronze and gold values from `s_Awards.values`. Those should be named `medalValue`, `bronzeValue` and `goldValue`, with the comment updated to match. The arithmetic and the comments' example numbers stay as they are. Other scripts probably need similar renames; each should stay a pure rename.

Since nothing should behave differently, a test should pin down that undo results stay the same in each branch. A plain level card must still return to its group with the animation. Locked, burned, torch and fire cards must still be shown instantly along with any saved card. A card-changer undo must restore the top deck card's number and suit and leave its freeze flag as it was. Deck and wild undos must return the card and reduce `undosLeft` by one. In every case the entry must be removed only on success and kept while the card is animating. For the award slot, bronze 20 should still map to 0.35 and silver 14 to 0.65.